Clicking Next on the bottom text box throws an exception when nothing has subscribed to its click event, even though the skip event still goes out first. Also, asking for the box on the right side shows the left-side look, and vice versa. Next should work without a listener, and sides should match.

The Next click handler turns off the button's raycast, hides the text, dispatches EVENT_SKIP_TEXT through Messenger, and then invokes OnNextClick directly. The comment there already admits that this throws when no handler is attached. Callers that only listen to the Messenger event, not the C# event, hit that exception. I will guard the call with a null check rather than seed the event with an empty delegate, so the field's meaning stays the same. Separately, the text overload that takes a `right` flag assigns it straight to `_defaultDirection`, but the background mirroring reads that field the opposite way. Inverting the assignment is the smallest fix.

Callers that worked around the flipped flag will now show the wrong side, so dialogue code passing the side probably needs a look. A test should show long right-side text mirrored (background x scale -1). It should also click Next with only a Messenger listener and expect the count to go up with no exception logged.